The PVP record panel breaks when two battle records share the same timestamp: building the sorted list throws, and the panel fails to show the history. Records with identical times should all appear, in the order they arrive, still sorted oldest first.

Right now the panel reads each record from data, parses TimeStr with ParseExact into a DateTime, and adds the record's ArrayList to a SortedDictionary keyed by that time. The existing comment already admits the flaw: SortedDictionary.Add throws on a duplicate key, so two records with the same time abort the whole loop. That is plausible, since the timestamp format probably has limited resolution and several fights can land on the same second.

The least invasive fix is to keep the dictionary and make colliding keys unique by bumping the time one tick at a time until it is free. A later arrival always ends up after the earlier one, so arrival order is kept among equal times. It also stays below any record whose parsed time is actually later, unless the format resolves to single ticks, which seems unlikely. Switching to a list with a stable sort would also work, but it would mean reworking the code that reads sortedRecords. The tick offset changes only the key, not the stored record. Whether anything later shows or compares the adjusted key still needs a look. A test should feed in two or three records with identical TimeStr values and check that all of them appear, in input order.